Hex dumps of bytes in the debug log are built the same way in several places: the Modbus master's request and answer rows, and the serial port's TX and RX rows. Each place repeats its own inline byte-to-hex conversion. That invites drift in the format between rows, and it makes the Modbus send path harder to read than it needs to be. I want every debug row that prints raw bytes to come from one common formatting step, with the rows looking exactly as they do now. A behaviour-neutral tidy-up of the Modbus request code and its receive-length check is welcome alongside.

Today ModbusMaster, while holding RequestLock, calls Frame.ToArray() twice. It sends one copy and then builds a second copy only to log it through BitConverter.ToString(...).Replace('-', ' '). The answer log row and SerialPortConnection's TX and RX rows repeat that same expression. All of these classes derive from LogSource, so the natural home for the formatting is a protected static helper there, Hex(byte[]), which needs System imported for BitConverter. A shared utility class elsewhere would also work, but the base class already owns logging, and every caller already inherits from it.

In the Modbus request I take a single RequestFrame array right after the CRC bytes are appended, outside the lock. I then use it for both LConn.Send and the log row. Frame is not modified after that point in the lines I can see, so the array stays equal to what was sent. The answer path still holds a List<byte>, so it passes Answer.ToArray() to Hex.

In AnswerWait I can fold the nested ternary. The short-buffer case (Count < 3) and the exception-bit case both yield 5, so they merge into one condition with ||. Short-circuiting still guards RxBuffer[1] when the buffer is short. Function 16 still gives 8, and everything else gives 5 + RxBuffer[2], so behaviour stays identical.

A test should pin the log text: for bytes 01 04 00 00 the helper returns "01 04 00 00", and an empty array gives an empty string. It should also cover the expected length for a short buffer, an exception reply, a function-16 reply and a normal read reply.